HMI text categories behave oddly when a category is created a second time under a name that already exists, and callers have no clear way to tell whether an HMI name refers to the runtime text category. A repeated category should get a unique name, and the runtime category should be recognizable by its HMI name ("HMIRuntimeTC"), while others such as "HMICommentTC" are not.

The category tests already cover fetching a category through HmiTextCategoryService.GetCategory and refusing a wrong name such as "HMICommentText". What they do not pin down is what HmiTextCategoryFactory.Create does when asked for a name that already exists in the store. If two objects end up with the same name, later lookups by name are probably ambiguous. I want a repeated name to be made unique by a numeric suffix. The runtime category also needs a way to be identified by its HMI name, so a check on that name is needed on the service.

The test pins both behaviours. It fetches "AlarmTC_2", then creates another category of the same object type named "Alarm" with id "2", and expects it to be named "Alarm_1". A third category with id "3" keeps the plain "Alarm", which suggests uniqueness depends on the id as well as the name. How exactly that works still needs a look in the factory. The runtime-name check must accept "HMIRuntimeTC" and reject "HMICommentTC", so that a similar-looking HMI name is not taken for the runtime category.